In the player's fire and water ultimate routines, each per-frame drain of the ultimate bar is first stored in a throwaway local named `newultimatevalue` and then passed on. The name is misleading, since it holds the amount drained per frame and not a new bar value. I want the drain passed directly so these blocks are easier to read, with gameplay unchanged.

Both bursts compute the same thing each frame. Fire uses Time.deltaTime divided by _playerStatsManager.BurstDurationFire, and water uses BurstDurationWater. Each multiplies that by UltimateMaxValue and hands the result to _playerCombatHandler.ReduceUltimateValue. The local `newultimatevalue` is used only once and suggests an absolute value, while it really holds a per-frame decrement. I could rename it to something like `drainThisFrame`, but the existing comments above each call already explain the per-frame share with worked numbers. So inlining the expression reads cleanly and drops the misleading name altogether.

This is a pure refactor. The expression stays the same in both places, including its order of operations, so the float results and the moment of each call are identical. The rest of each block stays as it is: the _passedTime accumulation in the fire branch and the trigger pulse logic after the water drain. I am not adding a shared helper for the two near-identical expressions, because they differ in the duration they read and the gain would be small. Existing behaviour checks still apply: the total drain over a full burst should sum to UltimateMaxValue for either element.